The hook event accessors for Tonemapping (CheckResources, UpdateCurve, OnDisable, CreateInternalRenderTexture, OnRenderImage and the constructor) cast the incoming handler to Delegate on every add and remove, even though the handler already is a delegate. The same redundant casts appear across the sibling hook classes. They add noise, make the accessors harder to scan and compare, and suggest a conversion is needed when it is not. Please drop them so the accessors read cleanly and consistently, while subscribing and unsubscribing keep working exactly as they do today.

Each event accessor for Tonemapping follows one pattern. In add, it looks up the target method (or the parameterless constructor) by reflection with Public, NonPublic and Instance binding flags and an explicit parameter type array, then passes that MethodBase and the handler to HookEndpointManager.Add. In remove, it does the same lookup and calls HookEndpointManager.Remove. The handler is always written as (Delegate)value.

The cast does nothing. Inside an event accessor, value has the event's own type, which here is a hook delegate type, and every delegate type converts implicitly to System.Delegate. So (Delegate)value is an upcast the compiler inserts anyway. It leaves no trace at runtime: the same object reference reaches HookEndpointManager either way, so whatever the manager does when it attaches or matches a handler is unaffected. The only cost is readability. The long reflection expression already crowds each line, and a needless cast makes it harder to see that the accessors are identical apart from the method name and signature.

My plan is to pass value directly in all twelve calls in this file. I will not touch the reflection lookups. The method names, the binding flags, the new Type[0] arrays, and the two RenderTexture parameter types for OnRenderImage all stay as they are, so each hook still resolves to the same member. I also considered adding an explicit generic type argument on Add and Remove, as some sibling files do with Add<hook_...>, but I will not do that here. It would change the form of the call, not just remove noise, and this file calls the non-generic overloads today. Keeping those overloads keeps the change purely cosmetic.

The edge case to check is overload resolution. If HookEndpointManager has more than one Add or Remove that could accept a delegate, for example a generic one that takes the handler by its own type, then passing the specific delegate type instead of Delegate could bind to a different overload. I still need to confirm which overloads exist and that the non-generic calls here resolve the same way without the cast. If a generic overload would be picked, it should reach the same registration path, but I want to verify that rather than assume it. Nothing changes about the constructor hook except the cast, and GetConstructor's result is already a MethodBase.

The same cleanup applies to the IL-side accessors for Tonemapping, which call Modify and Unmodify with an identical (Delegate) cast, and to the Antialiasing and Bloom hook classes. Those also repeat a doubled (MethodBase)(MethodBase) cast on the GetMethod result and a (System.Delegate) cast on the handler. The GetMethod result is a MethodInfo, which already converts implicitly to MethodBase, so those casts can go too. Doing all of these together keeps the hook classes uniform, so a reader does not wonder why one file casts and another does not.

For tests, the point is that behaviour is unchanged. Subscribing a handler to each Tonemapping event, whether through On or IL, should still install a hook on the matching method. The handler should run when that method runs, and unsubscribing the same delegate instance should remove it cleanly. One check on OnRenderImage confirms the two-parameter lookup still binds correctly. One check on the constructor hook covers the GetConstructor path. A build of the whole project should also surface any overload that now binds differently.